The locker hub setup misreports whether a locker has drop-off or inventory compartments. It tests for compartment types that locker hub compartments do not carry, so drop-off and inventory features probably never turn on. Both flags should reflect the locker's actual compartments.

Today HasDropOffCompartments checks CompartmentDisplays for a Compartment whose Type is CompartmentTypes.ReturnBin. HasInventoryCompartments checks for CompartmentTypes.InventoryBin. Elsewhere the locker hub code is moving to one pair of types. The state manager, CompartmentDisplay.IsDeliveryCandidate, IsEmptyInventoryCompartment and the compartment-edit selectability filter all now test for FlexHub_Inventory and FlexHub_DropOff in place of Normal, WORKAREA and NotInUse. If these two flags keep asking about ReturnBin and InventoryBin, they disagree with the code that actually colours and handles those compartments. So I point each flag at the matching FlexHub type. I keep the null-conditional on Compartment, because unmatched or non-latch items can have no compartment.

I have not checked whether ReturnBin and InventoryBin are still set anywhere. Whatever builds CompartmentDisplays and stored configuration probably needs the same mapping, and I should look there. A test should build displays with a FlexHub_DropOff compartment, a FlexHub_Inventory compartment and a null compartment. It should confirm each flag turns true only for its own type, and that the null compartment does not throw.